The settings bars that embed the tile field filter editor each set its database object, filter and edit permission under different property names. The list settings bar's names don't match the filter view model. All callers should use one consistent set of names so the filter editor is wired up the same way everywhere.

Today the list settings view model builds its TileFieldFilterViewModel with DatabaseObject and CanEdit. When the selected database object changes, its setter pushes the new value through TileFieldFilter.DatabaseObject, then clears SelectedTileFields. The other settings bars use yet other names: DatabaseObjectModel, AllowEdit, ServerDatabaseObject, SettingValue. So each caller names the same inputs differently, and this one probably doesn't match what the filter view model exposes. I'll align every caller on SelectedDatabaseObject, Filter and EditFilter rather than add alias properties to the view model, since aliases would keep the confusion. The view model also gains IsEnabled, which this initializer already sets, and AcceptsNull, AutoApplying, ReadOnlyCaption and FieldValuesReadOnly, which other callers set.

The setter's order stays the same. The filter is repointed first, then clearing SelectedTileFields empties TileModel.VisibleColumns through CollectionChanged. A test should construct the list settings view model and check three things. The filter gets TileModel.Filter, or a new cFilter when that is null. EditFilter and the selected object are passed through. Changing SelectedDatabaseObject updates the filter's object and empties the visible columns.